The pickup-building code is hard to follow because many of its local names say the wrong thing. The header count at 52 and the 108-byte records are called "sequences" when they are bones. The 504-byte records at 316 are called "coords" when they are particle emitters. The 68-byte records at 28 are "boxed". The extent variables cx, hi, hiY, lo and loHi hide which are minima and which are maxima. One padding expression is written out twice. The names should describe what they hold, so the M2 editing can be checked against the format. Every generated byte must stay the same.

StopFlash and StandUp both read a count from offset 52 and an offset from 56. They step through 108-byte records and look at three 28-byte tracks after a 12-byte header, with a pivot at 96. That is the bone layout, but the locals are named sequences and seqOffset. The guard in StandUp throws "The ticket's crystal has animated bones.", so the name and the message disagree. The same mismatch holds elsewhere in StandUp. The 504-byte records from 316 and 320, moved at offset 8, are particle emitters, yet they are called coords. The 68-byte records from 28 and 32, whose bounds are rewritten at 36, are animation entries called boxed. So the problem is naming, not logic, and I want to fix only the names.

For the extents, the first pass tracks minimum x and y, maximum x and y, and minimum z. The names cx, cy, low, hi and hiY only make sense with the comment that decodes them. I'll call them minX, minY, minZ, maxX and maxY, and cut the comment down to say that the extents are taken after turning. The second pass keeps two three-element arrays, lo and loHi. loHi reads like part of the low corner, so I'll rename them lowCorner and highCorner. The radius loop, WriteBox on each animation entry, and the model-wide box at 180 all take the renamed arrays. The sqrt 3 reasoning does not change.

In the texture swap, the padding expression (16 - length % 16) % 16 is written out twice, once for the array size and once for the count. Both copies read file.Length before anything is written, so they always agree. I'll compute it once into a local named padding and write that many zero bytes. A file that is already 16-aligned still gets zero bytes. The name offset written at +12 is the file length after padding, so I'll name it nameOffset instead of newName. I'll also rename rule2 to glowRule in the jewel loop, since it is the glow-scaled rule that the first two textures get.

Require currently uses a property pattern with a conditional to return the data or throw. A null-coalescing throw says the same thing more directly. For a byte[] the behaviour is the same: a null read throws FileNotFoundException with the same message, and anything else is returned unchanged. The glow lambda still captures rule and strength, and at a strength of exactly 1 it still falls back to jewel.Rule.

I could rewrite the M2 access in terms of a header struct or named offset constants. That would touch far more code and risk shifting an offset. Renaming locals keeps every offset, stride and loop bound textually the same, which is easy to review. LootBeams and Projectiles have the same kind of misleading names, such as who, folder, wound, geom and scaleStep, so I'll give them the same treatment for consistency. Those are separate edits with the same no-behaviour-change rule.

A test should pin down that the output is byte-for-byte unchanged. That means building the jewel pickups and the ticket model from the same client data before and after, and comparing every file in the dictionary. It should include a case where the file length before the texture name is already a multiple of 16, so padding is zero. It should also check that StandUp still refuses a model whose bone tracks have values. A small check of the centring arithmetic, where an x range of -2 to 4 gives dx of -1, would catch any min/max swap during the rename.